A yearly schedule entry set to recur on a fixed day of a month, such as July 1, is described in the schedule grid as if it used the "Nth weekday of a month" pattern. The wanted description reads like "Every year on July 1", so users see the schedule they actually chose.

For a type starting with "Yearly", the description builder always formats "Every year on the {week} {weekday} of {month}" from WeekNumberDisplay, WeekDayDisplay and MonthNumberDisplay. A yearly entry can also be saved with UseMethod1 set, along with MonthNumber and DayNumber, meaning a fixed date. In that case the week fields are probably empty, and the text comes out as a broken sentence. The builder needs to pick its format from UseMethod1. When it is set, it should use the month display name followed by the plain DayNumber. When it is not set, the existing week-based wording stays as it is.

I'll reuse the existing IsSet and Value helpers. I won't add a separate branch that tests whether the week fields are empty, because the flag is what the entry itself records. The test I'm adding creates a yearly entry with UseMethod1 true, MonthNumber 7 and DayNumber 1, then asserts that the grid description is exactly "Every year on July 1". That relies on MonthNumberDisplay resolving 7 to "July", which still needs a check.